Image upload currently saves any file sent in the form, HTML included, to the public images folder, where it is served back. Only image files should be stored and returned as URLs. Anything else should be quietly skipped, while the image uploads still succeed.

Today `Upload` loops over every form file. For each one it builds a timestamped name, joins it to `folderName`, skips it only when the full path falls outside `basePath`, and otherwise writes it and adds a URL. Nothing looks at the file type, so `pagina.html` is written as-is and handed back like an image. I want an allowlist of image extensions, checked against `Path.GetExtension(formFile.FileName)` after lowercasing, so `.PNG` passes too. A file that fails the check is skipped with `continue`, the same way the path check works, so one bad file doesn't sink the whole upload. I won't trust the part's content type, since the client sets it. I also won't sniff magic bytes: the existing test sends five arbitrary bytes named `logo.png` and expects them back unchanged.

A name with no extension gives an empty string, so it is skipped. The returned list then holds only saved files. `Contains` on the array needs `System.Linq`. The test should post a PNG and an HTML file together, then check three things: exactly one URL comes back, no `.html` file exists under `wwwroot/images`, and the PNG bytes can still be fetched from that URL.